Exporting a match summary always marks the match as finished in the stored data. It also records a final result, set results and a duration, even when the match is still in progress. So an interim export of a half-played match closes it for good, with a misleading score. Exporting mid-match should still write the three TXT files and record where they went. Only a match that has actually ended should be stored as finished with its final result. The summary text should still show the current score, flagged as not finished.

Right now ExportarResum looks up the stored match and always sets Finalitzat, DataFinalitzacio, ResultatFinal, ResultatsSetsFinals and DuradaFinal. It then sets RutaResumExportat and writes resum_partit.txt, historial_accions.txt and observacions_partit.txt. There is no check on estat.PartitAcabat. Any export, even after one point, flags the match as finished and saves a result like "CV LOCAL 0 - 0 CV VISITANT".

I want to guard the finalisation fields with estat.PartitAcabat and keep setting RutaResumExportat every time, so the export folder is still remembered. There is a catch. TextResum builds its "Resultat:" line from p.ResultatFinal. Once that field is only filled for ended matches, an interim summary would print an empty result before "(partit no acabat)". So I'll compute the result string once in ExportarResum from the team names and set counts, and pass it into TextResum. It gets used there and, when the match is over, stored as ResultatFinal. Storing the score on an unfinished match would defeat the point, so passing it in is better. The summary comment should also say that the match is only stored as finished once it has ended.

The existing test needs reworking. After a single local point and an export, the stored match should have Finalitzat false, an empty ResultatFinal and the expected partit_001 path. The summary file should contain "Resultat: CV LOCAL 0 - 0 CV VISITANT (partit no acabat)". Then I'll score 74 more local points, which finishes three sets at 25-0, and export again. That second export should mark the match finished with "CV LOCAL 3 - 0 CV VISITANT" and set results "25 - 0, 25 - 0, 25 - 0".